The test that clicks the stop button asserts that the sound player's SoundLocation equals a hard-coded Windows path to tada.wav. On machines without that file or path, such as Mono or non-Windows runs, the test fails for reasons that have nothing to do with stopping. The stop test should only check stop behaviour.

The test waits for the sound to load through WaitUntilLoaded, clicks stopButton, then asserts two things: that mediaSoundPlayer.Stream is Null, and that SoundLocation equals "C:\windows\media\tada.wav". The second assertion ties the test to one Windows install layout. It also checks state the stop action probably never touches, since the location is probably set when the sound is loaded. I am dropping that assertion and keeping the Stream check, which is the part that really tells us the stop cleared the player. Rewriting the path to be portable would still be testing loading inside a stop test, so I am not doing that.

While I am here, I am also adding an explicit ByVal to WaitUntilLoaded's player parameter to match the usual VB style. This does not change behaviour. Other tests that still assume the tada.wav path probably need a look too.